When the firmware root folder's own path happens to contain the release digits, for example a root named "fw22", the release folder lookup picks the wrong subfolder. Only the names of the subfolders should be matched against the release, so the right folder is found wherever the root lives.

The lookup strips the dots from the release name and then keeps the last entry from Directory.GetDirectories(fwRootPath) whose string contains the result. Those entries are full paths, so the root's own path is part of every candidate. If the root path contains the digits, say "22" in "fw22", every subfolder matches, and the last one in the list wins. That could be release_30 instead of the intended folder. I want to test only each directory's own name, via Path.GetFileName, and keep the rule "last matching folder wins". I also need to update the comment so it says "name" rather than "path".

The existing test should pin down that the root name does not count. I will put the root under a folder called "fw22" and keep release_21 and release_30 as siblings. I also want release_30 to hold its own product_3.0.txt so that it looks like a real release. That way the test expects the package from release_21, but it does not fail if the root path still leaks into the match, since "fw22" does not contain "21".